In the roll-manager screen, the move operation and the area-selection handling fail with an unhandled null reference when the user leaves the area combo, or other required move fields, empty. Instead, the user should get a clear prompt naming the fields to fill in, and the move should not proceed.

At the top of the area-handling code, `str2` is taken from `this.cmb_AreaC.Value.ToString()`. When nothing is selected in the area combo, `Value` is null and this throws before the `str2 != ""` check can do its job. Switching to `Convert.ToString` turns a null into an empty string, so the existing empty-string branch is skipped cleanly. I prefer this to wrapping the line in a try/catch or adding a separate null check.

The move handler already warns and returns when the selection `list` is empty. After that check, it goes on to build `methodParams` from the combos. Any one of `cmb_BuressMove`, `cmb_AreaC`, `cmb_Oreder`, `cmb_Stream` or `txt_GangpeiH` could be unset, and I expect that is probably where the nulls surface further down. So I add one more guard right after the empty-list check. It returns early with a single message listing the required fields, in the same style as the message box just above it. Tests should cover two cases. First, a move with any one of those five values null shows the prompt and does not proceed. Second, an unselected area no longer throws.